When a closed connection can't be reopened, AddMAC_Key and CreatNewDB let the open failure escape as an exception. This happens, for example, when the database named in the connection string has been dropped and pooling is off. Both should return false, clear ConnOK and record the error in DBErr, the same as when an insert fails.

Today both AddMAC_Key and CreatNewDB check ConnOK and then call DBConn.Open() when the state isn't Open. That call sits before the try block, so if the reopen throws, the catch that records DBException and clears ConnOK is never reached. The caller gets an exception instead of false, and ConnOK stays true. I'll move the reopen check inside each try so a failed reopen goes through the same handling as a failed insert, and update the comment to mention reopen. Wrapping the open in a separate handler would only duplicate that logic. In the same method, CreatNewDB's AESKey column also changes from VARCHAR(16) to VARBINARY(16).

The test needs a connection that really has to log in again. It uses Pooling=false and a string naming the database, closes the connection after a successful call, and then drops the database from a separate connection. It pins down three things: AddMAC_Key and CreatNewDB return false rather than throwing, ConnOK becomes false, and DBErr contains "Unknown database".